The page-drawing helpers in the Evriza.Drop namespace, which set font, size, grey or colour, letter spacing, and draw right-aligned text, can only be used inside their own class. Other parts of the project that draw onto the same PDF page need to place and style text exactly the same way. Today they have to copy that logic, and the copies can drift apart.

The nested class Pen holds the PDFLibrary handle D and the font handles Vet and Tekst. Letter selects a font and sets size, grey or colour, and spacing on D. Grijs calls Letter with the same value for all three colour channels. Rechts right-aligns text by subtracting GetTextWidth from the right edge before calling DrawText. All of these are private, so code outside the enclosing class cannot reach them. The other drawing code that needs them probably lives in a separate class in the same assembly.

I am raising Pen, Letter, Grijs and Rechts to internal rather than public. That keeps them out of any external surface while making them shareable inside the assembly. I am not moving them into a new helper type, because that would mean rewriting every existing call site. Haarlijn stays private because nothing else needs it yet. The doc comment on Rechts still applies: callers must call Letter or Grijs first, or the measured width will be wrong. Pen's public fields are unchanged. A test should check that a new caller using Rechts after Grijs lines text up at the same right edge as the existing code does.